When the amount in words on a cheque is long enough to run onto the third and fourth print lines, printing fails or the text comes out wrong. Those lines either throw an out-of-range error or repeat text that belongs on another line. Long amounts need to split cleanly across lines three and four, with no overlap or missing words, so that the cheque prints correctly.

The split logic treats C#'s Substring(start, length) as if its second argument were an end index. For line 3, when character 99 is not a space, the code finds the break with spaceposition(amountinwords, 99) and then calls Substring(line2pos + 1, line3pos). That passes an absolute position as the length, so line 3 runs well past the break and often past the end of the string. When character 99 is a space, the length given is amountinwords.Length - line2pos, which is one more than what is left after line2pos + 1, so it always throws. Line 4 has the same off-by-one: Substring(line3pos + 1, Length - line3pos) asks for one character too many. Both of these are length mistakes, not wrong start offsets.

The fix is to pass lengths computed as end minus start. Line 3 ends just before the break, so its length is line3pos - line2pos - 1. In the space-at-99 branch that becomes 99 - line2pos - 1, which also stops line 3 at the wrap point. Before, that branch asked for one character more than the rest of the string. Line 4 gets Length - line3pos - 1. The same block appears twice in the file, and both copies need the identical correction. A test should pin down an amount whose words go past 99 characters, once with a space at index 99 and once without. It should check that lines 3 and 4 put together give back the tail of the text after line2pos, minus the separating spaces, with no exception.